Saving a car sale crashes with a null reference when the contract has no buyer calculation in the Saled category with the "Авансовый платеж" subcategory. The sale should still save normally, simply skipping the advance-payment update when that calculation does not exist.

Right now the sale-saving path looks up, among GetAllContractCalculations(true, t), the calculation whose CalculationClientId matches contract.CarSaleInfo.ClientId, with CategoryId PaysStandartCategories.Saled and SubCategory "Авансовый платеж". It takes FirstOrDefault and then calls SetCalculationSum and Update on the result without checking it. The existing comment even admits the next line throws when nothing matches. Contracts without that advance-payment row therefore fail with a NullReferenceException instead of being saved.

I don't want to create the missing calculation here. The intent is only to sync the sale sum into an existing advance-payment row, so when there isn't one there is nothing to update. I'll null-guard both the SetCalculationSum call and the Update check. The "не удалось сохранить 'Авансовый платеж' продажи" exception then fires only when a found calculation really fails to update. I'll also rewrite the comment. Tests should cover two cases. First, a contract with no matching calculation saves without throwing. Second, a contract with one gets DogovorSaleSumm written and still throws if Update returns false.